Nothing checks today that the unit client can distribute an event logging setting that has no data list, only a binary header with no events. That edge case should begin and end cleanly, not fail, and a regression test should hold it there.

The online tests here use `ConnectedUnit()` to get a connected `UnitClient`. They drive distribution through `BeginDistributeLoggingData` and `EndDistributeLoggingData`. The unit side probably reads its data from `distribute_N.bin` files under the `_unit` folder of `Part007OnlineTests.unitDir`. The existing cases seem to always carry some payload. A setting that consists only of the event binary header, with no events after it, is a plausible real configuration. Nothing pins down that the client copes with it rather than tripping over an empty data list.

I'll add a test for logging number 3. It writes a single 16-byte header record into `distribute_3.bin`, passes an empty `int[]` and an empty `ArrayList` as the data, and asserts that both the begin and end calls return true. I keep it a test only. If it fails, the fix in the distribution code comes next, but the empty-payload path itself should be nailed down first.